The guest controller actions (create, edit, get by id, search) are cluttered with ceremony: an error-status variable declared on its own before every `CheckRequest` call, one-off locals that are used once and dropped, and manual `Item1`/`Item2`/`Item3` unpacking of the search pattern parts. This makes the actions harder to read and review. Alongside similar tidying elsewhere in the codebase, I want these actions written in current C# style with less noise. Behaviour must not change: the same checks, the same licence handling, the same queries and the same responses.

Each action in this controller has the same opening. It declares `ErrorStatuses errorStatus;`, sometimes builds a `requestData` local by wrapping the id or search pattern in `PseudoEntityHash`, and then passes both to `CheckRequest` with `PermissionLevel.StandardPermission`. The edit action stores `db.Entry(dbGuest)` in a local only to call `CurrentValues.SetValues(guest)` on it. The search action takes the result of `AutoGetSearchPatternParts` and copies `Item1`, `Item2` and `Item3` into `firstname`, `lastname` and `birthYear`. None of these intermediates is used for anything else, so they only add lines.

My plan is to declare the status inline with `out var errorStatus`, to construct the `PseudoEntityHash` directly in the argument list, to chain `db.Entry(dbGuest).CurrentValues.SetValues(guest)`, and to deconstruct the search parts into `var (firstname, lastname, birthYear)`. I am not trying anything bigger, such as pulling the shared `CheckRequest` preamble into a helper. That would change the control flow of every action, and it is a separate decision from this readability pass. The explanatory comments stay attached to the code they describe: the note on wrapping the bare id and the note on copying the posted scalar values onto the tracked row.

A few details need checking. An `out var` declared in an `if` condition is scoped to the enclosing block, not to the `if`. Any later use of `errorStatus` in an else branch or after the `if` therefore still compiles and sees the same value. Deconstruction keeps position order, so the names must match Item1, Item2 and Item3 exactly. Swapping `firstname` and `lastname` would compile and silently break search. The return type of `AutoGetSearchPatternParts` is probably a tuple type that supports deconstruction, but I'll confirm that it builds. Argument evaluation order for `CheckRequest` stays the same, because the `PseudoEntityHash` is still constructed before the call runs.

No other files need changes for this controller to work. The similar cleanups in the hashing helper and the base controller are independent. Since this is meant to be behaviour-neutral, the existing tests for create, edit, get and search should pass unchanged. If search lacks coverage, a test should pin down that a pattern with first name, last name and year filters on the right fields. Another should check that an empty pattern still returns the licence's newest guests.